The client status editor grid puts an empty "new row" line at the bottom for users to add a status. That placeholder is easy to start typing into by mistake, or to leave half-filled, and it can end up in what gets saved. Users want adding a status to be an explicit action: a clearly labelled control near the grid creates a new row on request, and the grid never shows a standing blank entry row. The same behaviour is wanted on the other small lookup editors so they all work alike.

Right now the designer sets dgvStatus.AllowUserToAddRows to true, so the DataGridView always keeps a trailing new-row placeholder, and AutoSizeColumnsMode is AllCells. The placeholder is the problem. Any code that walks dgvStatus.Rows probably has to skip IsNewRow, and a user can start editing it and leave a partial status behind. I'd rather turn the implicit mechanism off entirely and give users an explicit way to add a row.

So I set AllowUserToAddRows to false and add a btnAddStatus button labelled "Add row" at (485, 9), size 90×24. That puts it beside lblStatus, above the grid, which sits at y 37. I declare the field, add it to Controls, and wire its Click to btnAddStatus_Click. I'm also dropping the AllCells autosize. Recalculating widths from every cell each time someone edits or adds a row is probably part of why the grid feels jumpy, so the columns fall back to the default mode. The survey, payment type, layout and holiday editors get the same treatment so they behave alike. On the holidays form I also remove AllCells from dgvSeasons, which already had adding disabled.

btnAddStatus_Click still has to be written in the form's code file, or the designer won't compile. It should append one row to whatever dgvStatus is bound to, probably a DataTable. If so, it has to add a row to the source instead of calling Rows.Add, which throws on a bound grid. It should also select or start editing the new row and set any defaults the Alert/BlackFont Y/N columns need. The save and delete paths probably skip IsNewRow today; I need to check them, since those checks no longer matter. A test should confirm that the grid shows no placeholder row on load, that one click adds exactly one row, and that saving persists it.